The in-process item shop test boots the whole game by itself and tears every root object down afterwards. Other in-process tests, such as the theme tests, set up their own partial state. Because game state is shared across a single test process, these tests could depend on the order they run in. The shop test also expects absolute values, like exactly 1500 coins and a particular Undo count, which hold only on a fresh save. I want the in-process tests to share one booted game and to check changes relative to whatever state they start from.

Right now the shop test sets Host.DataPath to a new folder, points the cloud store there, registers the login, loading and play scenes, starts at login and runs 12 seconds. Then it buys the coin pack and an Undo item. Its assertions are fixed numbers: Coin equals 1500, then 0, Undo equals 11111116, and the play window texts match "0" and "11111116". Its finally block destroys every Host root object. The Global managers, such as Global.userDataMgr and Global.DataMgr, probably outlive that cleanup. So a second boot in the same process, or the theme tests' own LoadThemeTable, may meet leftover state. The fixed numbers only hold if this test is the first to touch the save.

I'm moving the boot into one GameRun helper that returns early when Global.DataMgr.m_bIsLoad is already set, so the game boots at most once per process. Keeping a boot-and-teardown inside each test would mean resetting every static manager by hand, and that is fragile. With a shared boot, the teardown of root objects has to go, because later tests rely on those objects. The finally block still needs to switch Billing.Paid back off so the paid setting doesn't leak into other tests. The theme tests should call the same helper instead of loading the asset table themselves, and then their private loader can go.

Since the save may already have been changed by earlier tests, I read save.Coin and save.Items[EITEM_TYPE.Undo] once before tapping anything. The assertions then pin down that the pack adds exactly 1500 coins and that the CMsgBoxCash count shows "1500". Buying Undo should return the coins to their starting value and raise Undo by exactly 5. The CPlayGameWindow coin and restore labels should show those same numbers, and the box should show "5" with the icon_undo sprite.